In the page-reading method of AppleMusicClient, the response's root JSON element is held in a local called `data`, while the array it contains is also called "data". That makes the parsing hard to read and easy to misread. Rename the local for clarity, with no change in behaviour.

The method takes the document from GetAsync and keeps doc.RootElement in a local named `data`. It then asks that local for a property also named "data", which it enumerates to count `got` and fill `items`. It also reads "next" as a string and "meta"."total" as an int, using -1 when the total is unknown. A reader can easily mistake `data` for the array itself, especially with the got-versus-Parse comment nearby. Calling the local `root` says exactly what it is: the top-level object that holds data, next and meta.

This is a pure rename within one method. The property names, the TryGetInt32 fallback to -1, the string-kind check on next, and the returned tuple all stay the same. Other files may be changing alongside this one, but nothing outside the method depends on a local name, so no callers need updating. Existing tests for page parsing should pass unchanged. No new test is needed beyond confirming that items, next, total and got come out the same.